The diagnostic-reporting helper in the core engine has a cryptic name (`dob`), and some call sites use a differently named helper with the same argument list. Reporting should go through one clearly named entry point, so readers can find every diagnostic without changing any reported code, severity, message or location.

Today `dol` reports DS2-E026, with DS2-E114 as the alternate code, as an error at `path` and `channel`, then returns when `ctxOpt.contents` is null. It does this through `dob`. Other validation paths call `dob` as well, and the range and ordering checks call `transitionDiagnosticCore` with the same parameter shape. The name `dob` says nothing about what it does, and having two names for what is probably the same reporting step makes the call graph hard to follow. I'll give the helper one descriptive name and point every call site at it, including the one in `dol`. I'd rather do that than keep `dob` as a thin alias, because an alias keeps the unclear name in circulation.

The arguments stay exactly as they are. I still need to check that `transitionDiagnosticCore` has no extra behaviour before I fold its callers in. A comment elsewhere still says locations "come from dob", so that should be updated too. A test should check that DS2-E026 is still emitted with the same code, fallback code, severity, message and location when no source context exists, and that duplicate suppression through `msgIsDuplicate` behaves the same as before.